The dashboard's shelf summary swaps its two counts. Shelves that are out of stock appear as low, and low-stock shelves appear as empty. Staff use these numbers to decide what to reorder urgently, so each count needs to land in the right slot.

The method builds a ShelfSummary from the guarded outcome's rows, treating a null result as an empty list. It passes two counts positionally. The first is rows with StockCondition.OutOfStock and the second is rows with StockCondition.LowStock. The symptom is that the dashboard shows these two figures transposed. So the ShelfSummary constructor probably takes the low-stock count first and the out-of-stock count second, and the call site gets the order backwards. I still need to look at the constructor signature to confirm the parameter order before I change anything.

The least invasive fix is to swap the two arguments at this call site. I am not going to reorder the record's parameters, because other callers may already rely on the current order. Named arguments would also guard against this kind of mistake, but the swap alone fixes it. The null-result path still produces zero and zero, so that case is unaffected.

A test should feed in rows with different numbers of OutOfStock and LowStock entries, say one and two. It should then check that each ShelfSummary property holds the matching count.